Rendering a shape crashes when its adjustment list (Format.extra.kcd) holds only one value, because the code always reads a second adjustment. Shapes with a single adjustment should draw normally, with the missing second value treated as zero.

Right now, in the branch where adjustments exist, num comes from kcd[0] and num2 from kcd[1]. Each is scaled by the shorter side of rectangle and divided by 100000f. Nothing checks how many entries kcd has. The branch condition probably ensures there is at least one, so indexing [0] is fine. Indexing [1] throws an out-of-range error when only one adjustment is stored. That can happen for shapes saved with a partial set of adjustments.

I'll guard only the second read with kcd.Count > 1 and fall back to 0f when it is missing. I choose 0 over copying the first value because a missing adjustment should contribute nothing, not duplicate the other one. I still need to check whether a zero num2 leads to a division or degenerate geometry further down. A test should pin down that a one-entry kcd renders without throwing and yields num2 of zero, and that a two-entry kcd still scales exactly as before.